Debugging with the .mdb files our MDB writer produces shows no local variables. Locals bound through `BindVisLocal` should appear with their real names and slot indexes, attached to the code block of the scope that declares them, so debuggers can display them.

`BindVisLocal` forwards `startOffset` into the slot where `AddLocalVariable` expects the variable's index. So even when a local is recorded, its `Index` is really an IL offset. Worse, the routine that emits a scope calls `symbolWriter.OpenScope(scope.StartOffset)` and then writes only the sequence points. It never emits the scope's `LocalVariables`, so nothing about locals reaches the symbol file. I need to pass `index` instead. Then, right after opening each scope, I define every local in it with `symbolWriter.DefineLocalVariable(local.Index, local.Name)`. Doing it there, inside the open block, is what ties each local to its block. Defining them once at method level would lose that link. A scope with no locals just skips the loop.

A test should write a method with an outer scope and an inner one holding a single local. It should read the file back and check the local's name and index. It should also check that the local's `BlockIndex` points at the inner block. Block indexes read back from 0 while a local's block index counts from 1, so the assertion has to add one.